When the context has no "Target" object, or the target is not an EditorViewSpec, this validation check crashes instead of just reporting failure. It should mark the check as failed and skip any target-specific calls, so other kinds of target are handled cleanly.

Right now the code fetches "Target" from the context and sets ret to true when the target's type is not EditorViewSpec. It calls target.GetType() without checking for null, so a missing target throws. The next step has the same problem: it always calls GetGuiAid() and then GetFrontCopy(context) through IGuiSetupAid, even when an earlier check has already set ret. The comment even says the target must still supply a gui aid. Any target that is not an editor view spec probably has no such method, so the dynamic call fails at runtime.

My fix is to treat a null target as a failure inside the same condition. Then I start ba as null and fetch the front copy only while ret is still false. The later Baffle type check already tests !ret first, so because of short-circuiting it never touches a null ba. I'll rewrite the comment so it matches. Tests should cover three cases: a null target, a non-EditorViewSpec target, and a valid editor view spec whose front copy is not a Baffle. Each one should return true without throwing.